The state-name helpers in AnimController, which build the "_in", "_act" and "_out" full names, each put their formatted string into a throwaway local and return it on the next line. This is redundant clutter. Tidy them so each returns the formatted name directly, with identical results, as part of a broader style cleanup.

GetStateInFullName, GetStateActFullName and GetStateOutFullName each call GetStateFullName and then format the result with a suffix: "_in", "_act" or "_out". Each one stores that in a local called result and returns it straight away. The local adds nothing. It has no name worth reading, no debugging purpose and no reuse. Nearby code is getting the same treatment: a temporary Vector2 being returned directly, a needless float cast in AddHours, and redundant parentheses around a call.

I'll return the string.Format expression directly in all three methods. I'll keep the name local and leave string.Format as it is. Switching to concatenation or interpolation would be a bigger stylistic change than this cleanup calls for. Behaviour is identical, and nothing outside these methods needs touching. A test only needs to confirm that each helper still produces the full state name with the correct suffix.